When a construct's token leaves are flattened back into text, two word-like tokens that sit next to each other, such as identifiers, keywords or literals, get glued together unless one of them happens to be in the spaced-terminal list. The output then reads wrongly or no longer compiles. Adjacent words should always come out separated by a space.

Right now the join loop adds a trailing space after a token only when the current token or the next one is in SpacedTerminals, and never when the next token is a dot. Any pair of word tokens that the list doesn't cover, for example a type name followed by a variable name, or a keyword followed by an identifier, is written with nothing between them. Listing every possible identifier isn't possible, so growing SpacedTerminals won't fix this.

I'll add a small IsWord check that looks at the first character of a token: a letter or digit, or one of _ @ $ " ', so that identifiers, verbatim and keyword-escaped names, and string and char literals all count. A space then goes in when both neighbours are words. The existing rule that the next token must not be a dot still applies, so member access stays tight. IsWord reads token[0], so it probably relies on the leaves never being empty strings, and that still needs a look. I'll also extend the doc comment on SpacedTerminals to mention the word rule. Tests should pin down flattened output such as "Car c = new Car();" and "return default(U);".